Saving a tax map, tender map or terminal map fails when one of its optional text fields is null, such as TaxId, TenderType, IssuerType, TerminalId or ModifiedBy. The database call then reports a missing parameter instead of storing a null. This happens with both the single-item save and the batch save. It blocks imports and admin edits where these values are legitimately absent, such as a record with no ModifiedBy. A null text field should reach the stored procedure as a SQL NULL so the row saves. The same should hold for the user, feature and e-commerce invalid-order records.

Most single-item upserts, such as the ones that call BrabenixXTaxMap_Upsert and BrabenixXTerminalMap_Upsert, build their parameters with AddWithValue and pass the string properties straight through. The batch versions declare typed parameters once, like ModifiedBy as NVarChar 64, and then assign each item's property to Value inside the loop. In both paths a null string leaves the SqlParameter's Value as null rather than DBNull. SqlClient treats that as "not supplied", so the procedure rejects the call unless it declares a default for that parameter. The comments above the tax map code already say this. They describe a known failure rather than a design choice.

The fix is to coalesce each nullable string to DBNull.Value at the point where it is handed to the command. I'll cast to object first, because the two operands of ?? must share a type. I prefer this to the alternatives the code itself suggests. Giving every procedure a default would move the fix into the database. It would also hide the problem only where someone remembered to add the default. Coalescing to an empty string, as the feature map already does for Size, changes what is stored: reads would return "" instead of null. That is a deliberate, documented quirk for Size, and I don't want to spread it. I'll leave Size ?? "" as it is. A shared helper for the coalesce is tempting, but the expression is short and it keeps each call site readable on its own.

The fields in scope are the string ones. These are TaxId, TenderType, IssuerType, TerminalId and ModifiedBy in this file, plus UserId, BrabenixXIdentityId, SizeType, OrderId, Vendor and AdapterLabel in the sibling classes. OrganizationId, MappedTaxId, MappedTerminalId, MappedUserId and TenderId are left alone. TenderId is declared as UniqueIdentifier, and the others are probably Guids or other value types that cannot be null. I should still check their property types rather than assume it. An empty string is not null, so it still goes through unchanged, which is the intended behaviour. In the batch loops every iteration assigns every parameter. A null in one item therefore cannot carry an earlier item's value forward, and setting DBNull explicitly keeps that true.

One thing still needs a look. Some of these columns or procedure parameters may be NOT NULL, or may be keys for the upsert match, as TaxId and TerminalId may well be. In that case a null will now fail inside the procedure with a constraint error instead of a missing-parameter error. That is a more honest failure, but it is worth confirming per procedure that NULL is actually acceptable. Where the procedure has a default, the caller's explicit NULL will now override it. I need to check that no procedure relies on its default to fill in something like ModifiedBy.

The same pattern has to be applied to the user map upsert and its batch loop. It also goes into the feature map upsert and the e-commerce invalid-order email upsert. Otherwise the bug just moves to a neighbouring class. The stale comments that describe the old failure should be rewritten to say that nulls are sent as DBNull.

For tests, the key case is an upsert whose optional strings are null. For the invalid-order email that means saving one with only OrganizationId, OrderId and InvalidReason set. The call should complete without throwing, and the existing assertion on what LoadMany returns for that organization should still hold. Similar cases for the tax, tender and terminal maps would pin down both the single and batch paths. Ideally they also read back the row to confirm a null comes back as null, not as an empty string.